Every request method in the HTTP client provider builds a new HttpClient through CreateHttpClient and never disposes it. Over many calls this leaks connections and sockets and wastes resources. Each request should release its client once the call is done, with no change to what the methods send or return.

Right now every method in this provider (the header-taking string call, GetAsync, the serializing post-style call and PostAuthAsync) does the same thing. It reads the token from _settingService.AuthAccessToken, or passes string.Empty for PostAuthAsync, and calls CreateHttpClient to get a fresh client. That client is held in a plain local and dropped. Nothing disposes it, so its handler and its connections stay open until the garbage collector gets to them. A busy app can pile these up.

The smallest fix is a using declaration on each local, which disposes the client when the method's scope ends. In async methods that happens after the awaited call and the reading of the response, so the response stays usable. A shared long-lived client or a factory would avoid socket churn better. But the methods set the auth token and optional headers on each client they create, so sharing one client means rethinking how headers are applied. I'll keep this fix small. I still need to check that none of these methods hands back the client or an unread response stream that outlives it. A test should confirm that the results are unchanged and that the client is disposed after each call.